The scanning-before-intersection score does not behave like a share of mirror checks made. One intersection can add several hits while the number of samples it divides by grows only sometimes, so the score can exceed 10. It should be the fraction of due checks made, scaled to 0–10.

Right now `Evaluate` divides `accumulatedSamples` by `nSamples`. At a roundabout, each next lane can add hits, but `nSamples` only increments by one on certain branches. Its own comment admits this, with 6 hits over 4 samples giving 15. The Left branch also decides whether a lane is the first scored one by comparing `accumulatedSamples` with a `sampleDone` snapshot taken before the loop. If the first lane scored zero hits, the sum has not moved, so a later lane is misread as the first.

I'll make every scored lane add as many due checks as it adds possible hits. The first lane's checks are counted after the loop. A later left exit adds two, since it scores left and rear. The third-exit case keeps its single extra increment. Instead of comparing sums, I'll count scored lanes. The test should pin down that an empty log scores 0. A lone left look and a lone right look should score the same non-zero value, and looks in all three mirrors should give exactly 10.